The list setup reads the size of "ls_in_led.png" into two locals named height_d0 and height_d1. The names hide that the first value is the width and the second is the height, so the row-height line is hard to check. Give them names that say what they hold, and keep behaviour the same.

The code asks the IGetImageSize dependency service for the size of "ls_in_led.png". It passes two out parameters, height_d0 and height_d1, then casts height_d1 to int and assigns it to list.RowHeight. The comment above that line says the row height follows the image's height. Because both names start with "height", a reader cannot tell which value is the width without opening the interface. It looks like the code might be using the wrong dimension, even though it probably takes the second one on purpose.

I'll rename the locals to width and height in the order GetSize returns them. I won't swap which argument feeds RowHeight, because that would change behaviour. The platform implementations should still be checked to confirm the parameter order really is width first, then height. No callers or other files depend on these local names, so nothing else has to change. The row height should stay exactly the same as before.